A looping loading-screen slideshow doesn't start over after its last image. With looping turned on, it should keep cycling and return to the first image after the last one, instead of stopping or misbehaving at the end. Loading screens rely on this to keep animating for as long as loading takes.

SwitchImages steps its _BGImage through _BgSprites, one every _ChangeDuration seconds. When it reaches the last sprite, it probably follows the same end-of-sequence path whether or not _Loop is set. That path likely stops switching, or touches loadingBarLogo as if the slideshow were finished. So a looping slideshow either freezes on its last image or goes past the end of the array. I still need to read the coroutine and index handling to see which it is. The fix should belong in the wrap step: when _Loop is true, the index goes back to the first sprite and the end-of-sequence handling is skipped. The non-looping ending should stay as it is.

I'll pin this down with an in-process test using the stub runtime. It builds a SwitchImages with an Image, two blank sprites named "Loading1" and "Loading2", a one-second duration, looping enabled and a logo object. It then runs 3.5 seconds, which is long enough to pass the last image. It asserts that the sprite name is "Loading1", and it resets the stub runtime in a finally block so other tests are not affected.